Several async helpers in the Mac widget have names that don't match what they do. Something called "sync settings" actually fills the spot cache, a "token request" actually reads the version footer, and so on. Anyone reading the text-loading paths gets a wrong picture of their ordering and side effects. I want the names and comments to describe the real behaviour, with no change to what runs.

Right now LoadSummaryAsync awaits SyncSettingsAsync before returning a fixed StringTable entry. LoadCombinedTextAsync and LoadTitleTextAsync each await ShowDialogAsync and then return the result of RequestTokenAsync or FetchVersionAsync. The comments repeat those misleading names, so the stated ordering ("token request starts only after the dialog closes") describes something that isn't happening. I'll rename the helpers to FillSpotCacheAsync, ShowMessageAsync, GetVersionFooterAsync and GetVersionTitleAsync, and reword the comments to match. The await order and the returned strings stay the same.

This is a pure rename, so I'm not adding wrappers or aliases under the old names, which would leave the confusion in place. Every caller has to move together or the build breaks. That includes the MainWindow startup sequence and the state machine struct that calls SyncSettingsAsync, along with its summary. I'll search the rest of the project for leftover references. A test should pin the ordering: the summary text is returned only after the cache fill completes, and the footer or title value is read only after the message dialog has closed.